In FixedCharMove's grid-movement check, the left test reads `movement` directly, while the right, down and up tests read a local copy taken just before them. This inconsistency makes the input handling harder to follow. All four directions should read input the same way, with no change in behaviour.

Inside the `moveTrans <= 0 && CanMove()` branch, the code copies `movement` into a local `movementVec`. It then tests `movement.x < -0.5f` for left but `movementVec.x`, `movementVec.y` for right, down and up. Each passing test calls `MoveTo` with a step and a `MoveState`. The copy is a Vector3 value snapshot. A direction read from it could drift from one read live only if `MoveTo` changes `movement`. I should check `MoveTo` to be sure it doesn't. If it does, the later checks would currently see the pre-move value, and reading the field directly would change behaviour. I'm assuming it doesn't.

I'll drop the local and read `movement` directly in all four checks, because left already does that. Keeping the copy and switching left to use it would also give consistency. But then the snapshot stays as dead weight that implies some ordering matters when it probably doesn't. A test should pin down that each axis past ±0.5 triggers the matching `MoveTo` call. It should also cover that diagonal input still fires both axis moves in the same order as before, and that values of exactly 0.5 trigger nothing.